When the declarations web service answers with a failure, the only way to raise DeklaracjeWebException is with a plain message string. That loses the service's answer. Callers need an exception that carries the response itself, its body, and the list of missing fields, so errors can be reported meaningfully.

Today DeklaracjeWebException has a single constructor that takes a message. It leaves _responseMessage and _responseContent null and _missingFields empty. So although ResponseContent and MissingFields exist, nothing ever fills them. I'll add a constructor that takes the HttpResponseMessage. The base message comes from ParseErrorMessage(response), which names the missing fields, or otherwise the status, request and response. The constructor keeps the response, reads the body synchronously, and fills _missingFields through ParseMissingFields.

Doing it in the constructor keeps every caller from repeating the same read-and-parse step. Edge cases: the response or its Content may be null, hence the null-conditional chain. Reading the body may throw, and that must not hide the original failure, so I catch it and fall back to null content. ParseMissingFields and ParseErrorMessage must therefore tolerate null. Tests should cover a body that lists missing fields, a null response, and a body read that throws.